In the HTTP helper, the variables holding the downloaded response body are named `postData` and `postContent`, even though they hold what the server sends back for a page or image fetch. This misleads anyone reading or maintaining the code into thinking they hold request payload. The names should describe what the values actually are. Behaviour must not change.

Two methods read a server reply and both call the stream from `response.GetResponseStream()` `postData`. The text fetch then reads it into a string called `postContent` and returns it. The image fetch copies the same stream into a `MemoryStream` and builds a `Bitmap` from it. Nothing in either path is posted data. The names suggest an outgoing request body, which is confusing beside the existing comments about decoding the body with the caller's encoding and keeping the copy open for GDI+. I'll rename the stream to `responseStream` in both methods and the string to `pageContent`, since it is the fetched page text.

This is purely a rename of locals. The `StreamReader` with the given encoding stays, as do the close order (reader, stream, response) and the `MemoryStream` left open for the bitmap's lifetime. The names are local, so no other code needs to change. There is no new behaviour to test. Existing tests of the fetch helpers, if any, should still pass unchanged, and a compile confirms every use was renamed.